Loading an extra sound effect into a slot that already holds one leaves the old GameObject alive, so objects build up in the scene. Calling SetVolBgm with an index outside the loaded BGM list throws instead of being ignored. Both should behave cleanly.

In the method that registers an additional SE by number, the code pads add_ses_go and add_ses with nulls up to addSeNameNumber. It then assigns a fresh GameObject with an AudioSource to that slot. If the slot was already filled, the previous GameObject is overwritten but never destroyed, so it and its AudioSource stay in the scene. I'll Destroy the existing entry when it is non-null before creating the new one. That is simpler than reusing the old object, because the new one is built with its own name. Anything else that might still hold the old object or its AudioSource probably needs a look.

SetVolBgm indexes as_bgms[i] directly, so a negative index or one at or past as_bgms.Count throws. I'll return early in both cases so out-of-range calls do nothing. I'll leave null entries inside the list alone for now. Tests should check that re-adding the same SE number leaves only one GameObject, and that SetVolBgm with -1 or Count neither throws nor changes anything.